In the card registration code, local variables do not say what they hold. In Add_CopperConduit, the AbilityInfo for the health-gain sigil is called Copper_Conduit, which reads like the card rather than the sigil. Locals should be named after what they represent so the setup code is easier to follow.

Add_CopperConduit creates an AbilityInfo with AbilityManager.New. Its display name is "Convolescence" and its description is about gaining +1 health each turn on a completed circuit. The result is stored in a local called Copper_Conduit. That same local gets conduit = true and is then passed as Copper_Conduit.ability to AddAbilities on the card whose internal name is "CopperConduit". Having the ability and the card share a name makes it easy to mistake one for the other. I'll rename the local to Convalescence, the real spelling of the sigil's concept.

I am not touching the registered name string "Convolescence". Changing it would change what players see and could change how the ability is identified, which is beyond a cleanup. Only the declaration and its two uses change.

Other registration methods probably need the same treatment. The single-letter r and a become Blunderbuster and Cartographer.

This is a pure rename, so behaviour stays the same. A check only needs to confirm that the project still compiles and that Copper Conduit still carries the conduit sigil.